The image cache can return the wrong image. Its key puts the data hash, maximum height and maximum width together with nothing between them, so different combinations, such as hash 1 with height 23 and width 4 versus hash 12 with height 3 and width 4, produce the same key. Each image and size combination needs its own key so one resized image never replaces or stands in for another.

Right now TryRestoreImage and SaveImage both build the key by interpolating data.GetFastImageHashCode(), maxHeight and maxWidth back to back. Because these are variable-length decimal strings, the borders between the parts are lost, and "1"+"23"+"4" and "12"+"3"+"4" both give "1234". A lookup can then find an object saved for a different image or size and return it as if it matched. I'll put an underscore between each part so the key reads like "1_23_4". An underscore can't appear in these decimal values. A minus sign can, but only at the front of a part, right after a separator, so it can't blur the borders.

Both methods have to use exactly the same format, or saved images won't be found again. Entries already stored under the old form just stop matching, which only means a cache miss. I'll also fix the summary comment, which currently describes the collision. A test should show that the two example inputs give different keys, and that a save followed by a restore with the same arguments still returns the saved image.